The repeat-result class exposes the number of test points in a repeat as a property named PointCount. The name is vague next to the domain term "test points", and it has no documentation. Rename it so it matches the terminology used elsewhere and is self-explanatory.

Today the class keeps a private int pointCount, fills it from the constructor's pointCount parameter, and exposes it through a plain get/set property called PointCount. The value means the number of test points of the repeat, but nothing says so. I am renaming the field to testPoints and the property to TestPoints, and adding a short summary comment with that meaning. The constructor parameter keeps the name pointCount and is simply assigned to the new field. That keeps the change narrow, although renaming the parameter too would probably be tidier later.

I considered keeping PointCount as an obsolete alias, but a clean rename is simpler. Because the property is public, every caller that reads or sets PointCount has to move to TestPoints. That probably includes bindings, serializers or reflection that use the name as a string, and the compiler won't catch those, so I need to search for them. Behaviour does not change, so a test only needs to check that the constructor value comes back through TestPoints and that the setter still works.